Event identifiers are spread across several sources. Some code uses an `EEvent` enum, some uses `QEventDefine.EEvent`, and some uses raw `QEventDefine` constants cast back and forth. The patrol NPC controller still registers its dialog, dialog-complete and move-end handlers against the old `EEvent` names. All event subscriptions should go through the single consolidated event identifier type, so that the old definitions can be retired and patrol NPCs keep stopping, resuming and finishing moves as before.

Right now `QPatrolNpcController` registers `Handler_PatrolNpcStop`, `Handler_PatrolContinueRun` and `Handler_PatrolNpcMoveEnd` on `EEvent.PATROLNPCDIALOG`, `EEvent.PATROLNPCDIALOGCOMPLETE` and `EEvent.PATROLNPCMOVEEND`. It unregisters the same three in `UnregisterEvent`. Across the project, the call sites are moving from `EEvent`, `QEventDefine.EEvent` and `QEventDefine` constants to `QEventType`. Once the old definitions go, this file stops compiling. I switch the three register calls and the three unregister calls together. Registration and unregistration must resolve to identical keys, otherwise a handler outlives the controller.

Here the member names stay the same under `QEventType`, but in other files some entries were renamed. `UpdateOpenSkillNode` became `UPDATE_OPEN_SKILL_NODE` and `MapScene_EnterFov_Done` became `MAP_SCENE_ENTER_FOVDONE`. So I should confirm that the `PATROLNPC*` members exist in `QEventType` under exactly these names. I also need to check that they keep the values the senders use. The other file shows `QEventCenter.RegisterEvent` accepting `QEventType` directly, without the `(int)` casts some files still use. I keep the direct form here, as the existing calls already do, and leave the overload resolution as it is.

Whoever sends these patrol events probably also needs moving to `QEventType`, so I should look for those senders. A test should check three things. When the dialog event fires, it stops the patrol. The dialog-complete event resumes it. After `UnregisterEvent`, none of the three handlers fires.